The market panel shows the "not enough" hint even when a trade has just gone through. If I sell garbage from a bin, or buy something whose cost uses up most of my money, the transaction completes and then TishiText_LaJi or TishiText pops up anyway, saying I lacked the garbage or money. The hint should appear only when the trade is actually refused, so players are not told a successful purchase or sale failed.

In MarkerGongNeng, each of the two handlers opens with an if block that probably checks the resource is enough and then performs the trade. That block is followed by independent if statements. In the garbage handler, one check per MarkTonglist.Id (0 to 3) compares GameManager.Instance.MData.GarbageList[id] < Ran_ShuLiang. In the money handler, one check compares MData.MMoney < Ran_ShuLiang * Gold. Because these checks run after the first block, they see the already reduced totals. Selling all garbage in a bin, or spending so that the remaining money falls below the same cost, makes the shortage test true, and the hint is activated with SetActive(true) right after a successful trade. The cause is evaluation order, not the comparisons themselves.

I could take a snapshot of the amount before the trade and compare against it, but the shortage branch is simply the complement of the success branch. Turning each trailing check into else if ties it to the preceding block, so it runs only when the trade did not happen. For garbage, the four Id checks become one chain hanging off the first if. They test distinct Ids, so at most one could match anyway. I still need to look at the first condition to confirm it really is the inverse test, so that every refused trade reaches an else branch. A test should cover these cases: selling exactly the bin's whole amount shows no hint; buying with money equal to the cost shows no TishiText; a genuinely short trade still shows the hint.